In the lobby, the methods that open the shop and help screens store the UI they fetch in a local variable named exactly like its type (UI_Shop, UI_Help). That shadowing makes the code confusing to read. Rename these locals so the code reads clearly, with no change in behavior.

In UI_Lobby, ShowShop fetches "UI_Shop" from UIManager.Instance.GetUI with true. It casts the result to UI_Shop, sets isGameUI to false, and registers UpdateGoldText through SetEvent. ShowHelp does the same with UI_Help but only sets isGameUI to false. In both methods the local variable has the same name as its class. C# accepts that, but a reader cannot easily tell whether a member access goes to the instance or to the type. I'll rename both locals to a plain "ui". Each method holds only one UI reference and the methods are short, so a more specific name adds nothing. The same cleanup of vague names like num and flag1 is going on in nearby layout and unlock-prop code.

This is a pure rename. The cast, the GetUI arguments, the isGameUI assignment and the SetEvent callback stay exactly as they are. Nothing outside these two methods refers to the locals. Tests only need to confirm that opening the shop and help from the lobby still sets isGameUI to false, and that the shop still updates the gold text.